Several comments and XML doc summaries in the application host carry issue-tracker references in parentheses, such as "(VE-241)", "(VE-89)", "(VE-26)", "(VE-278)" and "(VE-291)". These tags mean nothing to a reader who lacks the tracker. They date quickly, and they distract from the explanation the comment already gives. The comments should describe the code on their own terms, keeping their wording and meaning with the ticket references gone. Behaviour must not change. The same cleanup probably applies to other files in the project, which should read the same way.

In this host, a handful of comments end their explanation with a ticket tag. One is the note on wiring `pay1.PayChanged` to `statement.ReassessAsync()`. The others are the summaries on `AddStaffCommissionTab`, `ViewSalariesAndWages` and `OpenSalariesAndWages`, plus the note above the `SettingsPayRulesSource` construction. Each comment already says what it needs to. The tag adds only a pointer into an external system, which a future reader may not be able to reach and which can go stale once that system changes.

The smallest correct fix is to strip the parenthesised tag and keep the surrounding sentence as it is, including its trailing colon or full stop. I could reword the comments or fold the ticket rationale into them. That risks changing meaning the authors chose deliberately, and nothing here shows the comments are wrong, only that they are cluttered. I'll check that punctuation still reads naturally once each tag is gone. Where a tag sits right before a colon that introduces the next comment line, as in "settings (VE-26):", the colon has to stay.

This only touches comments and `/// <summary>` text, so compiled behaviour is identical. The XML doc output changes slightly, and that matters only if something consumes it. Since the request covers the project's comments in general, I'll search the other files for the same "VE-" pattern and apply the same trim. I'll take care not to touch any string literal or identifier that happens to contain such a sequence, because removing that would change behaviour.

No functional test applies. The build should still succeed, and existing tests should pass unchanged. If the project has an analyzer or lint rule for comment conventions, a check that flags tracker references in comments could pin this down going forward. I would add that only if such tooling already exists.